Two movement bugs need fixing. When a walker with dwelling is told to start moving again, it skips its first target instead of heading there. A WalkAround object circling a target that isn't at height zero drifts vertically instead of keeping its own height. Restarted walkers should go to target 0 first, and circling objects should keep their y position.

Dwelling subscribes StopDwelling to mover.OnStartedMoving. StopDwelling invokes OnDwellComplete, which advances the mover, and it does so right after StartMoving has reset the target to 0. The existing doc comment even notes this. A restart therefore jumps straight to the next target. I'll keep StopDwelling as the public way to finish a dwell. OnStartedMoving will get a separate private handler that only clears isDwelling and doesn't complete the dwell. The OnDestroy unsubscription has to change to match. I'll extend the dwelling test: after the walker stops, call StartMoving, run about 0.6 s, and assert it is within 0.1 of (2, 0, 0).

In WalkAround, positionOffset's y comes from the walker's absolute transform.position.y. That offset is then added to Target.position, so every frame the walker's y grows by the target's y. I'll make the offset relative by subtracting Target.position.y. To test it, the rock and the wolf get different nonzero heights (3 and 1), and I'll assert the wolf's y is still 1 after the run.